The Completed Donation Payments list and its export have nothing to query from. Staff need a list of every payment that has been applied to a donation's invoice, one row per applied payment. It should be limited by payment date range and by the same toolbar filters the other donation lists offer: donation type, campaign, fund and appeal. The export also has to pull only the rows the user selected. Each row must carry the payment details (date, type, applied amount, invoice number) next to the donation's donor, fund, campaign, appeal, donated-on date and original amount.

The class already has pledge-related search methods. They load donations through Donation.App.search_query, pull related payment data into memory, join the two with LINQ-to-objects, and finish with AsQueryable().Apply(ctx, modifier) so paging and sorting go through the common QueryModifier path. There is nothing that starts from applied payments and relates them back to donations through the invoice. That relationship lives in tw_PaymentAppliedToInvoices, which links a payment to an invoice, and a donation is billed through its InvoiceID. So the gap is a new Search overload that returns PagedResult<DonationPayment>.

I am following the in-memory pattern of the pledge lists instead of writing one composed database query. Donation.App.search_query already produces the flattened donation fields I need: ParentTitle, DonorProfileTitle, FundTitle, DonationCampaignTitle, DonationAppealTitle and so on. Mixing that projection into a single server query with the payment tables would probably not translate cleanly. The cost is that both sides are fully loaded before filtering. To keep the donation side smaller I drop donations with a null InvoiceID up front, since those cannot match. For the payment side I join tw_PaymentAppliedToInvoices to tw_Payments for the date and type, and to tw_Invoices for InvoiceNumber.

PaymentDate is stored as a string, so the date bounds go through ToProperString and are compared with string.Compare. The comparison is inclusive at both ends, and each bound is skipped when it is null. This only orders correctly if ToProperString produces the same sortable format the payment dates use, which is probably why the existing code uses it too. Every other filter is optional. An empty or null DonationType, a null campaign, fund or appeal ID, and a null or empty PaymentAppliedToInvoiceIDs list all mean "no restriction". The ID list is what the export passes for the user's selection, so PaymentAppliedToInvoiceID has to be in each row for the UI to hand it back. The row's Amount is the applied amount from pai, not the payment total, because one payment can be split across invoices. The donation's own amount goes separately into DonationAmount. DonatedOn is converted with ToDateTime.

If one invoice somehow belongs to more than one donation, the join repeats the row for each. I accept that because it matches the data. The DonationPayment model probably needs checking to confirm it has every property I assign, including InvoicesAppliedTo. Callers in the list page and the export controller still need to be wired to this overload.

Tests should check several things. A payment split across two invoices produces two rows, each carrying its applied amount. Payments dated exactly on BeginDate or EndDate are included. Donations without an invoice never appear. Each toolbar filter narrows the results independently. A non-empty ID list returns only those applied-payment rows, while an empty list returns everything in range.